Each message's attachment collection currently shows every attachment in the database, not just its own. Count returns the size of the whole attachments table, enumeration walks all rows, and clearing one message's attachments can reach into other messages' attachments. New attachments are also linked to the full message rather than to its header, while only headers are loaded. Each message should see, count and clear only its own current attachments, and new attachments should be tied to the loaded message header.

The collection wraps the shared attachments table and holds an owner message. Add creates a row with a fresh Guid and passes `owner` itself as the parent. Count returns `attachmentsTable.Count`, and GetEnumerator casts every row in the table to IAttachment. Nothing filters by owner, so every message reports all attachments, and anything built on enumeration, probably Clear, acts on rows of other messages. The data set keeps full messages out of memory: MessageHeaders holds every message and the Messages table stays empty. So the parent an attachment row should point at is the header row. I look it up with `MessageHeaders.FindByGuid(owner.Guid)` on the table's own data set. If the header is not loaded, the lookup returns null. That case still needs a look, to see whether AddAttachmentsRow then fails or stores an unlinked row.

For the filtering I add a private OwnerRows helper. It calls `attachmentsTable.Select` with a `MessageGuid = '...'` expression on owner.Guid, and Count and GetEnumerator both use it. Select returns a fresh array, so the enumerator walks a snapshot. Clear can then delete rows as it goes without changing the table under a live iterator. Select's default row state also leaves out rows already marked deleted. Using the parent relation's child rows would need the header row every time, and it has the same null problem, so a filter on MessageGuid is the simpler choice. IAttachment is now implemented by AttachmentsRow in this namespace, so the Core using can go.

A test should add attachments to two messages and check that Count and enumeration for each return only that message's rows. It should check that Clear on one leaves the other untouched and that deleted rows drop out of Count. It should also check that a new row's MessageGuid equals the owner's Guid.